In the command that edits a boundary's vertex coordinates, the private field that holds the `CommandHistory` is named `_workspace`. Every prompt, hint, error and confirmation message the command records goes through that field, so the name misleads anyone reading it: it suggests a workspace object rather than the history that receives user-facing messages. I want the field named for what it actually is. Nothing the command does or records should change, and no other file should need to change. This is only so the command is easier to read and maintain.

The command keeps three injected collaborators: the `CadDrawing` in `_document`, an optional `CadNodSidecarData` in `_nodData`, and a `CommandHistory` stored in a field called `_workspace`. Each time the command speaks to the user, it goes through `_workspace.Record(...)`. That covers the select prompt and hint in `Start`, the invalid-vertex and current-vertex messages while a vertex number is parsed, the invalid-coordinate message, the "updated" confirmation after `InsertCornerAt` and `MarkDirty`, and the no-object and selected messages in the pick handler. The field's type says it is a history, but its name says workspace. That mismatch is the whole problem.

The fix is to rename the private field to `_commandHistory` and update every use inside the class. The field is private and readonly, so nothing outside the class can reference it. The change stays inside this file and needs nothing from other code.

I am deliberately leaving the constructor parameter named `workspace`. It would be tidier to rename it too, but callers may pass it as a named argument. Renaming a public parameter could break call sites elsewhere that I would then have to find and update. Keeping the parameter name and only changing the assignment target keeps this a single-file change. Whether to rename the parameter can be decided separately once I have checked how the command is constructed. The other fields, `_document`, `_nodData`, `_selectedBoundary`, `_isComplete` and the editor, keep their names. I do not want to widen the change.

There are no behavioural edge cases, because this is a rename. What matters is that I update every occurrence. I count the two calls in `Start`, the invalid-vertex and current-vertex records, the invalid-coordinate record, the updated record, and the no-object and selected records in the pick path. The compiler will catch any I miss, since the old name will no longer exist. The message text, the string concatenation with vertex counts and indices, the `CultureInfo.InvariantCulture` parsing, the bounds check of `vi` against `1` and `_selectedBoundary.Vertices.Count`, and the early `return true` on bad coordinates all stay exactly as they are.

Nothing else in the class needs to change, and I do not expect other files to need to either. It is probably worth a quick search for reflection or string-based access to a field named `_workspace`. That would be unusual for a private field, but it costs little to check.

For tests, the behaviour to pin down is that the same messages reach the history in the same order. After `Start`, the history should hold the select prompt followed by the hint. Picking a non-polyline should record the no-object message. Picking a polyline should record the selected message with its vertex count. An out-of-range vertex number should record the invalid-vertex message with the count. A malformed coordinate pair should record the invalid-coordinate message. Any existing tests that assert on recorded history entries should pass unchanged. If none exist, a small test driving `Start` and one invalid input against a real or fake `CommandHistory` would confirm the rename left the wiring intact.